Several ViewModels use local names that say nothing or mislead: an `_asset` list of dummy friends, `friendsList` holding notifications or requests, `obj` and `a` for responses and feeds. Anyone reading these files has to trace types to see what each variable holds. Rename them so each name says what it holds, with no change in behaviour.

In `OnPagePreparing` the dummy friends collection is built into a local called `_asset`. The underscore prefix makes it look like a field, and "asset" says nothing about its contents. It is then assigned to `GetFriendsList`, and that assignment stays, so the bound view still gets its change notification. I'm renaming the local to `sampleFriends`, because the comment calls this dummy data. Assigning to the property directly, without the local, would also work. But the named local keeps the collection initializer readable, and the comment about assigning through the property still makes sense.

The same cleanup goes across the sibling ViewModels, with no change in behaviour. In NewsFeedViewModel the field becomes `_navigation` and the constructor parameter becomes `navigation`. `GetFriendsList` and `OnPagePreparingRealData` become `GetNewsFeedList` and `OnPagePreparing`, and every call site changes with them. The notification and request lists get accurate names, and unused locals go. Nothing to test beyond a build and a check that the friends list still shows its six sample entries.